The Xamarin.Android binding for NChart3D still points every JNI lookup at the com.fenlemex.NChart package. The Java library now ships its classes under com.nulana.NChart. Class lookups and method ID lookups, such as getPolarSystem, getShadingModel and setShadingModel, search for classes that no longer exist under the old name, so the binding cannot reach the library. Every reference to the old Java package needs to move to com.nulana.NChart, including the type names inside method signatures. Until that happens, charts on Android cannot be created or configured from C#.

Today the NChart partial class addresses everything under com/fenlemex/NChart. The Register attributes carry JNI signatures such as "()Lcom/fenlemex/NChart/NChartPolarSystem;". The GetMethodID calls in the getters and setters use the same strings, both the cached ones on class_ref and the uncached ones on ThresholdClass. The __id constants repeat them. The Java side now lives in com.nulana.NChart, so every string that names a Java type is stale. The class-level Register and the FindClass call in class_ref point at a class name that is gone, and signatures naming NChartPolarSystem or NChartShadingModel no longer match any method.

Signatures with only primitives, such as "()F" for getPolarAngle or "()Z" for the should... getters, carry no package. Those attribute strings can stay as they are. The Metadata.xml XPath comments on those properties still name the old package, though. I'll update them too so the comments match the API description they refer to.

Handler names need care. The setter for ShadingModel is registered with a handler named GetSetShadingModel_Lcom_fenlemex_NChart_NChartShadingModel_Handler. The backing fields cb_setShadingModel_... and id_setShadingModel_..., and the callback n_SetShadingModel_..., all embed the package too. I could leave those identifiers alone and change only the strings, because Mono resolves the handler by the name given in the attribute. But the names would then describe a package that no longer exists, and the next regeneration would produce the nulana form anyway. So I'll rename the handler, the delegate field, the method ID field and the native callback together. The third argument of each Register attribute must match the renamed handler exactly. A mismatch only shows up at runtime, when a managed subclass triggers registration, so I'll search afterwards for any remaining "fenlemex" in both string and identifier form.

A string-level find-and-replace is the obvious alternative, and it's nearly what I want. I still want to apply it across the whole binding and not only this file. The same pattern sits in NChartBrush, which has its own ShadingModel property and handler. It also appears in the main NChart part, with its Register attribute, FindClass and AutoScrollLabel members, and in NChartPolarSystem, with its class Register, FindClass and AzimuthAxis. If one file still names com/fenlemex, that type would fail its class lookup while the others work. I can only get that half-migrated state by editing file by file. Any Metadata.xml transforms in the binding project keyed on the old package path probably need the same update, or they will silently stop applying. That still needs a look.

Edge cases are the split between the two call paths. When GetType() equals ThresholdType the code uses the cached id_ fields. Otherwise it looks up the method on ThresholdClass with an inline signature string. Both paths must carry the new package, or managed subclasses of NChart will fail while direct instances work. The GC.KeepAlive and the TransferLocalRef and DoNotTransfer ownership handling are unaffected. Only names change here, not semantics.

For testing, I'd run a device test that creates an NChart and reads PolarSystem and ShadingModel. It should then assign ShadingModel and read it back, once on NChart itself and once on a managed subclass, so both the virtual and nonvirtual lookups run. A simple grep-based check that no source under the binding still contains "fenlemex" would catch stragglers in the files I'm not looking at right now.